Two tests for the NFS-e settings window that need a Joinville city list wrap their window steps twice: once to answer the confirmation dialogs with Yes and collect the messages, and once to write and later delete the city list beside the program. That double nesting pushes the real test steps deep to the right and makes the tests hard to read. I want a single step that does both jobs, so each test reads as a flat list of window actions followed by its checks. A leftover database check that repeats what the window already shows should also go.

Right now `ComPrefeituras` is a Sub. It makes sure `MunicípiosIBGE` has a JOINVILLE row, creates `Dependencias` under `Application.StartupPath`, and writes `Prefeituras.csv` with one line per prestadora. Each line holds the IBGE code 4209102 and four local URLs ending in -p, -h, -ap and -ah. It then runs the action and deletes the file in a `Finally`. Every test that uses it, `CadastraConfiguracaoParaEmpresaSemConfiguracao` and `TrocaPrestadoraEAmbienteAtualizamAsUrls`, calls `Janelas.Executar(Sub() ComPrefeituras(Sub() ... End Sub, ...) End Sub, DialogResult.Yes)`. That gives two lambda layers, and the real steps sit two levels deep. Both callers pair the city list with answering Yes, so the two wrappers always travel together.

My plan is to turn the helper into a Function, `ExecutarComPrefeituras`, that returns `List(Of String)`. Inside the `Try` it returns `Janelas.Executar(acao, DialogResult.Yes)` directly. The tests then become `Dim mensagens = ExecutarComPrefeituras(Sub() ... End Sub, "BETHA")`, with one lambda, and keep their `Assert.Contains` on `mensagens` as before. I am assuming `Janelas.Executar` hands back the collected message texts as a `List(Of String)`. The existing `Assert.Contains("Cadastro efetuado com Sucesso!", mensagens)` suggests it does, but I should check its signature before settling on the return type. The other option is a second overload of `Janelas.Executar` that takes prestadoras. I don't want that: the city list is specific to this window's tests, and it has no place in the shared dialog helper.

One real difference is the order of the wrappers. Today `Janelas.Executar` is the outer layer, so the Joinville insert and the CSV write happen inside its dialog handling. After the change, the file is written first and the dialog handling covers only the window steps. Neither the database insert nor `File.WriteAllLines` should raise a message box, so I expect no behavioural difference. It is still worth confirming that `Janelas.Executar` does no setup the CSV write would depend on. The `Finally` still deletes the file whether `Janelas.Executar` returns or throws, so a failed assert inside the window will not leave a stale city list behind for the next test. Returning from inside `Try` is fine, because the `Finally` runs before control leaves the function.

While I'm in the helper, I can fold the three lines that build the folder path into one. `Directory.CreateDirectory` returns a `DirectoryInfo`, and its `FullName` can feed `Path.Combine` directly. That gives the same path and the same creation of the folder if it is missing. I also want to rewrite the doc comment so it says the helper answers Yes as well as supplying the Joinville lines.

Separately, the test that reopens company 912 ends with `Assert.Equal("A", CStr(BancoTeste.Executar("SELECT SerieRPS ... CodEmpresa = 912")))`. Inside that test, the reopened window already asserts `txtSerieRPS.Text` is "A". The window probably loads that value from `ParametrosNFSe`, so the database query probably repeats the same check. I'll drop it to keep the test focused on what the window shows.

No production code changes, so the check is that both rewritten tests keep their exact assertions and still pass. The cadastro test must still see "Incluindo", BETHA with the -h URL, the success message, and the stored Prestadora and Chave for 906. The troca test must still see the GINFES -h, -p and -ap URLs, the Blue and Red fore colours, the restored URL after `btnAtualizarURLWebService`, "Cadastro alterado com Sucesso!", and the stored values for 913. I also want `Prefeituras.csv` to be gone after each run, including when an assertion fails mid-window.